The shooting script in this Unity project has a few rough spots that make it harder to read than it needs to be. The coroutine that waits for the target's drop animation and then brings up the next target is named as if it only printed something. The bullet-hole spawning code casts and rebuilds a vector for no reason. The recoil code computes the same value twice just to log it. I want it tidied with no change in gameplay behaviour.

When a shot hits the collider named "Cylinder" with fewer than 10 hits on the current target, the script instantiates `hole` under the collider's transform and casts the result with `as GameObject`. With the generic `Instantiate` overload that cast does nothing. It then sets the position to a new Vector3 copied field by field from `hitInfo.point`, which is just `hitInfo.point`, so I drop the cast and assign the point directly. After the target's "up" flag is cleared, `StartCoroutine(WaitAndPrint(1f))` waits one second and then rerolls the target spot. The name says it prints, which misleads anyone reading it. I rename it `showNextTarget` and update the one `StartCoroutine` call here. Because the call invokes the method directly and not through a string name, the compiler will flag any other direct call I miss. I still plan to search the project for string-based StartCoroutine calls or animation events that might use the old name.

In the recoil branch, `tsy` is computed as `eulerAnglesx - f_delt_Hingt`, the same expression already held in `base_hingt`. It exists only for the Debug.Log, so I log `base_hingt` and remove `tsy`. None of this should change behaviour. A quick play-mode check should confirm three things: holes land at the hit point as children of the target, the next target still appears one second after the drop animation, and the recoil log values match those from before.